A turret that is disabled by its deactivation timer gets counted twice in the "DestroyedTurrets" challenge statistic: once when the timer runs out and again when the turret dies afterward. Each destroyed turret should count exactly once, so challenge progress stays accurate.

When state_timer reaches zero in the deactivating branch, the turret calls PortalStatisticController.ChallengesAddValue for "DestroyedTurrets", plays the disabled voice, and moves to TurretState.AfterDeactivating. The existing comment there even says Die counts it too. Die then unconditionally adds another 1 whenever base.Die() succeeds, so a deactivated turret that later dies is tallied twice. Turrets that die without going through deactivation, for example by fizzling, are counted once, which is correct.

I'll keep the increment at the deactivation point, because that is when the turret is really taken out. In Die I'll skip the increment when turret_state is already AfterDeactivating. The fizzler sound in Die still plays either way. I'll also correct the comment. I should check whether any other path leaves turret_state as AfterDeactivating without having counted, since this guard depends on that state. A test should show that deactivating and then killing a turret adds exactly 1, and that killing an active turret directly also adds 1.